Log rotation with zipping turned on can lose history. If zipping a rotated log file fails, for example on a full disk or a locked file, the source file is still deleted or moved as if an archive existed. That log data is then gone. When compression fails, the uncompressed file should be kept in the history slot instead.

Right now, when useZip is set, the rotation loop calls Zip(fn1) and then unconditionally calls DeleteFile(fn1). At the end it calls Zip(Filename) and moves the file, using ext, which probably carries the ".zip" suffix. Zip swallows every exception, and its comment says so: the caller still deletes or moves the source either way. So a failed or partial archive leads straight to data loss. There may also be a truncated .zip left on disk that looks valid to the existence check.

I'll have Zip delete any partial archive in its catch block. That delete sits inside its own guarded try, so cleanup can't throw. This makes "the .zip file exists" a reliable signal that zipping succeeded. The callers then check File.Exists(fn + ".zip") before deleting the source. For the current file, they drop ext to "" so the plain file is moved instead. I prefer this over returning a bool from Zip because it also covers an archive left over from an earlier attempt. Tests should force Zip to fail and check that the plain file survives, both in a history slot and after rotating the current file.